When a browser window is given a wildcard "*" entry in its new-window map, navigating to the window's own start page opens a second, duplicate window, because the wildcard matches every URL. Child windows are also created from whatever thread the browser engine uses for the request callback. The form's own URL should never spawn a new window, and any new window should open safely.

Right now the condition reads as "a key matches and the URL differs from this.form.url, or the map contains *". Because && binds tighter than ||, the wildcard branch skips the own-URL check, so a "*" map sends the start page itself into a new FormBrowser. I am grouping the two match cases in parentheses so the own-URL comparison applies to both. The key lookup afterwards stays as it is, and it still falls back to "*".

The other problem is that the request handler probably runs off the UI thread, yet it builds a PluginController and a FormBrowser right there. I am capturing the URL string first, then moving the construction and the Execute call into this.form.BeginInvoke, so the work runs on the form's thread. I use BeginInvoke and not Invoke so the engine thread is not blocked waiting on the UI, and the handler still returns true straight away. The test should navigate with a { "*": … } map to the page's own URL, count the open FormBrowser instances with a timer, and assert that only one window ever exists.